In the terrain loader, the buffer that receives the inflated terrain data is called `destinationArray`. The name says nothing about what the buffer holds next to `compressed`. I want it renamed so the decompression step reads clearly, with no change in behaviour.

The loader reads the header and takes `orient_length` as the exact inflated size. It copies everything after the header into `compressed`, and inflates that into a buffer of `orientLength` bytes. If `Inflate` returns -1 it returns early. Otherwise it writes the buffer into a `MemoryStream`, wraps that in an `XReadStream` for `AnalyseMapInfo`, and then nulls out the locals. The input buffer is named `compressed`, but the output is named `destinationArray`, which only describes its role in the call and not its content. Calling it `inflated` pairs it naturally with `compressed` and matches the comment about the inflated data.

This is a pure local rename. Every use sits in this block: the allocation, the `Inflate` call, the `memoryStream.Write`, and the final null assignment. Nothing outside the method can see it, so nothing else has to change. No new test is needed. Existing terrain loading should behave exactly as before, including the early return when `Inflate` fails.